In the scroll-cell update in Game20, the check for whether a portrait (vertical) image exists for a cell is written out twice, once in the hide branch and once in the show branch. Keep the behaviour the same, but evaluate that check once, so the two branches cannot drift apart.

After the switch picks a sprite for the cell state, the method handles two cases. If `sp` is null, it disables `m_ScrollImg[id]`. Otherwise it assigns the sprite and enables the image. Each branch then repeats the condition `m_ScrollImgV != null && id < m_ScrollImgV.Length` before touching the portrait image. Because the same guard lives in two places, changing one copy and forgetting the other would leave the landscape and portrait layouts acting differently. I will compute a single `hasVertical` boolean before the null check and use it in both branches. Game19 needs the same cleanup, and the room-id text setters in Lorvivio and Evrolia get the matching treatment for their repeated string build.

Behaviour must not change. A null `m_ScrollImgV`, or an `id` at or past its length, still skips the vertical image, and the check still runs before any indexing. Nothing in the code changes between where the flag is computed and where it is used, so reading it early is fine. A test should cover state 0 and an out-of-range state hiding both images, a valid state showing the sprite in both, and a vertical array shorter than `id` leaving only the landscape image updated.